The two return paths in Module1, the one right after `CpuRead` and the one that pulls status with `bhj` first, rebuild the program counter from two stack bytes with a redundant cast. That makes the byte order and the shift harder to read. I want the expression simpler, with exactly the same behaviour.

Both routines set `programCounter` from two `bgu()` calls: the first is the low byte, the second is shifted left by 8. The first routine then adds 1 to match `bji`, and the second does not. The inner `(ushort)` cast on the second `bgu()` does nothing. In C#, `<<` promotes its operand to int either way, so casting to ushort first only widens it back to int. If `bgu` returns a byte, as it probably does for a stack pull, the shifted value is identical with or without the cast. The outer `(ushort)` cast stays, and it is what truncates the result. The extra parentheses can go too, because `<<` binds tighter than `|`.

Evaluation order does not change. C# evaluates operands left to right, so the low byte is still pulled before the high byte. Wraparound is also unchanged: in the first routine, a popped 0xFFFF plus 1 still truncates to 0x0000 under the outer cast. A test should round-trip call/return addresses through both routines, including the 0xFFFF case, and check the second routine's resume address has no increment.